The DeployShortcut entry in the generated .cfg gives no clue what each number means. Someone editing the file by hand has to guess which value picks which deploy shortcut. The file should describe every value next to the setting, so that hand edits choose the intended shortcut.

The config test already checks that the [PelvaBex] section is written with DeployHand = 0 and DeployShortcut = 0. The menu shows the choice as a label such as "Double-tap B (right hand)". The file itself probably holds only the bare integer, with no mapping from value to shortcut. The shortcut list is an enum, so the comment can be produced from it. I would rather generate it from the enum than keep a hand-written string, because a hand-written string drifts when a shortcut is added or reordered. The wording uses menu button (B/Y) because the hand setting decides which button counts.

The test should pin the exact description line: 0 double-tap, 1 hold, 2 trigger + menu button, 3 grip + menu button, 4 double-click thumbstick, 5 both menu buttons (B+Y). Each index must match the value that selects it. Out-of-range values already fall back, as SettingsTests covers, so the description only has to list the valid ones.